StairPlateBuilder is hard to read and review because several methods use placeholder local names like num, nums, nums2, list, list2 and line2. These say nothing about what the values hold: an angle, a search start position, two groups of matched point indices, a plate's top and bottom outlines, the line through the next point. Anyone changing the stair plate geometry has to trace each variable back to work out its role. The locals should carry names that describe their purpose. The builder's behaviour must stay exactly the same, and no public surface should change.

The builder has grown several methods whose working variables are named by accident. In the angle calculation, the result of Math.Atan(y / x) is held in num. It is shifted by Math.PI depending on the signs of x and y, then reduced with Math.Abs(num % (Math.PI * 2)). In the back-segment splitting loop, another num records the index in segments where the inner loop should resume after a match. In the two point-shifting methods, nums gathers indices of polygon points that match an edge point in 3D, and nums2 gathers those that match only in 2D. In the line-extension method, line2 is the long segment from next towards afterNext. In the outline-collection method, list and list2 are a plate's contour points and the points where vertical probes hit the solid.

None of this is a behaviour problem. The issue is that the names hide intent, and each reader has to rebuild it. So I rename and leave the logic alone. The angle becomes angle. The resume index becomes searchStart, since j starts from it and it is set to j + 1 after a match. The index lists become exactIndices and planOnlyIndices, matching the CompareTwoPoints3D and CompareTwoPoints2D checks that fill them. line2 becomes nextLine to pair with line, which is built from current. list and list2 become outline and bottomOutline, matching the outlines and bottomOutlines collections they are added to.

I considered going further, such as extracting the duplicated index-gathering loop shared by the two point-shifting methods, or merging the repeated Math.Abs(... % (Math.PI * 2)) returns in the angle method. Both would touch control flow. That makes the change much harder to verify as neutral, so it belongs in a separate step. Renaming locals cannot change what the compiler produces in terms of logic, so a reviewer only has to check that every use of each old name was replaced consistently.

There are spots I notice but will not change here. In the shifting methods the loop starts at i = 1, so the check exactIndices[i] == 0 looks like it can never be true. Also, planOnlyIndices is indexed using the count of exactIndices, which assumes the two lists have equal length. These may deserve their own look, but folding a fix into a rename would blur the review. I keep the expressions exactly as they are, including the sign of distance in each of the two methods.

Everything renamed is a local inside a method body. No signatures, fields or public members change, so no callers need updates. I still need to make sure no two locals end up with the same name in one scope. For example, angle must not clash with anything else in the angle method, and outline must not clash with the outlines parameter. The names differ, so that looks fine, but the build will confirm it.

For tests, the point is to fix current behaviour rather than add new behaviour. Useful checks: angles for points in each quadrant and on the axes. Back segments for a polygon whose points match segment ends at known indices. The shifted polygons for a case with one exact match and one plan-only match. The extended points when the two lines intersect. If such tests exist, they should pass unchanged. If they do not, writing a few before renaming would make the refactor easier to trust.